In the method that loads Google API settings from the Google_API_Settings table, the result object is held in a variable named just D, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing its behaviour.

The method creates a Google_API_Settings object in a local called D. It runs "Select * from Google_API_Settings", loops over the rows, sets API_KEY and CX on D from decryptQueryString, and returns D. A one-letter name forces the reader to look back at the declaration to know what is being filled. I will rename it to google_API_Settings, which follows the type name, and change only its declaration, its assignments and the return. The names are case-sensitive, so the local does not collide with the type Google_API_Settings. I am not changing logic. The comment already says the null checks never catch DBNull, and that behaviour stays as it is here.

The local does not leave the method, so nothing else needs to change. A test only has to confirm the output is the same as before: with one row in the table, the returned object carries the decrypted API_KEY and CX values. The rename should compile cleanly.